Upgrading the history database fails, or leaves the renamed alarm message column rejecting empty values, when existing alarm rows have no category. The widened column should stay nullable as before, both on upgrade and on rollback, so old history and message-less alarms keep working.

The migration widens the alarm category column to AsAnsiString(1000) while it still has its old name, then renames it to the alarm message column. Down reverses this, renaming it back and shrinking it to 255. Neither Alter.Column call says anything about nullability. FluentMigrator probably treats a column redefinition with no Nullable() as NOT NULL. If so, the alter fails on any table that already holds null categories. Where it does succeed, the column ends up stricter than before, which breaks inserts of alarms without a message.

The fix is to add Nullable() to both alter calls. That keeps the column's existing nullability and changes only its width. The rename itself does not need to change. A test should start from a table with null categories, run Up and then Down, and check that both steps succeed and that the column accepts nulls after each one.